When I add a ledger group or a ledger, its code is just the next running number for that table. It does not follow the 8-digit chart of accounts that company creation sets up. A new group should take its parent group's prefix plus the next two digits under that parent, with the code padded to 8 digits (for example 13010000). A new ledger should take its group's prefix plus the next number within that group (for example 13010001). This should apply both when saving without a code and when asking for the next master code with a parent. Codes should then read as a position in the chart.

Today `GetNextMasterCode` ignores hierarchy. If the table has `code_no`, it reads the highest `code_no` for the company, or for the enterprise when the company is null. It narrows by `master_type` when that column exists and builds the next code from the last prefix. For `mst_ledger` and `mst_ledger_group` this gives one flat sequence across the whole company. That breaks the layout company creation uses, where a group's code sits under its parent's prefix and a ledger's code sits under its group's. The function never learns the parent, so it cannot do better.

I'll give it an optional `parent_id` parameter with a default of empty, so every existing caller keeps its current behaviour. The save path already knows the record's data. For a ledger it passes `under_ledger_group_id`, and for anything else `parent_id`, both read with `FieldText`. The utility endpoint that serves `GetMasterCode` already receives a `parent_id` and needs to forward it too.

The new branch runs only for those two tables and only when the parent id is a valid GUID that resolves to a `mst_ledger_group` row. In every other case it falls through to the old query, so a missing or unknown parent still gets a code.

For a ledger, I take `max(code_no)` among ledgers of this company under that group and add one. The number is left-padded so prefix and number total 8 characters, with at least one digit kept. When the group has no ledgers yet, the max is null, and I expect `ABConvert.ToInt32` to turn that into 0, which needs a quick check.

For a group, I don't trust the children's `code_no`, because groups seeded at company creation probably don't carry a `code_no` that matches their prefix. Instead I scan the children's `code_prefix`. I keep only the ones that start with the parent prefix and are longer than it, parse the remaining digits, take the largest and add one. The new prefix is the parent prefix plus that number as two digits, and the code is the prefix right-padded with zeros to 8 characters. A non-numeric tail probably parses as 0 and is effectively ignored.

This layout has limits I'm accepting rather than solving now. A hundredth child group would produce three digits, since "D2" is only a minimum. A ledger number that outgrows its padding would push past 8 digits. Neither case is guarded.

The test should create a group under the seeded Indirect Expenses group. Its `code_prefix` should be the parent's prefix plus two characters and start with it, and its code should equal that prefix padded to 8 with zeros. A first ledger under it should get prefix + "0001". Then `GetMasterCode` called with that group as `parent_id` should return prefix + "0002", which shows the endpoint forwards the parent. The same test also checks that saving a group without a parent is refused with "Parent group cannot be left blank".